When an outline is closed for 床剛性 (floor rigidity) in 精密診断法１, the new floor lines ignore the spec chosen in the 水平構面床倍率一覧 list and carry no 床倍率. Switching afterwards to 一般診断法, which recalculates over those lines, then fails with an exception. A closed outline should take the chosen spec, defaulting to ① when none is chosen, and the matching 床倍率.

Today TakakuKakutei closes a polygon and writes one CadData row per edge: kind 13, the coordinates, the group number YukaGoseiCount in column 9, and 26 (火打無) in column 12. It never sets column 10, the spec number, or column 6, the ratio. So those rows hold whatever was left there. The 一般診断法 recalculation probably reads both columns and fails on an empty spec. The list selection already sits in SuiheiyukaNo. I resolve the spec once before the loop, with Math.Max(SuiheiyukaNo, 1) so that having nothing selected falls back to ①. Then I write it into each edge row.

For the ratio I copy the rule the attribute-edit path uses, so both paths agree. Numbers 18 and above come from TokuYukaSiyo(SiyoNo - 18, 1), and lower numbers use the same Choose table. Choose takes its values in order and only has sixteen, so 17 would come back as Nothing. That gap exists in attribute edit too, which I should check. Ritu stays Object to hold either source. The test picks ④ and expects 4 and 1.4 on the first and last edges, and it also expects the switch to 一般診断法 to raise no exception.